The generated guild message classes are full of casts that convert values to the type they already have. Examples are `(System.Int32)value.igefsn` and `(System.Int32)0` in the `Get_*` accessors of `ReqSetGuildEmblem`. This noise makes the code harder to read and review. The accessors should be plain and cleaner, and they must behave exactly as they do today.

Each static accessor, such as `Get_igefsn` or `Get_igescsn`, takes a `ReqSetGuildEmblem`. When the argument is non-null it returns the field, and when it is null it returns `0`. Both branches are wrapped in `(System.Int32)` casts. The fields appear to be `Int32` already and the literal `0` is an int, so the conditional's type is `System.Int32` without any cast. Dropping the casts should not change the result for either branch. I will confirm the field declarations before relying on this. The same pattern appears across the other guild request classes, including the string accessors with `(System.String)null` and the `Clear` methods. It probably comes from the shared generation template, so the cleanup should be applied consistently rather than to this one file.

The riskier spot is the parse code that does `msgCode = (System.Int32)JsonClassUtil.ToInteger(value)`. That cast is only redundant if `ToInteger` returns `int`. If it returns `long`, removing the cast breaks compilation, so I need to check its signature first. Comments elsewhere that say the value "is then cast to Int32" still need a look. A test should pin the behaviour down: a null argument returns 0 or null, and a populated instance returns its field values unchanged.